Several code-behind files for the advocate and DSA agent creation pages declare a file-level alias, `Xml`, for `System.Xml`, and write XML types as `Xml.XmlDocument`, `Xml.XmlNode` and so on. In a few of these files the alias sits right next to a plain import of `System.Xml`. Readers can take `Xml` for a separate namespace, and the two partial-class halves of a page refer to the same types in different ways. I want the alias gone and every XML type named unambiguously in these files. Page behaviour must not change.

In this file the only import that covers the XML types is the alias line. It maps the name `Xml` to `System.Xml`. Every XML use in the page goes through that alias: `FnIsMsgTypeExist`, `FnMsgBoxSettings`, `FnShowMsgPage`, `FnSetTagValue` and `FnGetTagValue` all declare `Xml.XmlDocument`, `Xml.XmlNode`, `Xml.XmlElement` or `Xml.XmlNodeList`. `FnMsgBoxSettings` also takes an aliased `XmlDocument` as a parameter. The code works, but the alias is a file-local invention that looks like a namespace. The other partial file of `UL_AdvacateCreation_Add` has both `Imports System.Xml` and the same alias. That file mixes an aliased `Xml.XmlNodeList` with a bare `XmlNode`, so the same type gets spelled two ways within one class.

I will drop the alias and write `System.Xml.` in front of each XML type. The sibling files suggest another option: import `System.Xml` here and use bare type names. I am choosing not to do that. This file also imports `WELNONOFRW.FRW` and `OM_CustInfo.OM.CustInfo`, and I would have to check whether either exposes names such as `XmlNode` that would collide with bare names. Full qualification needs no such check, and it turns the edit into a mechanical rename that is easy to review. I also want the other files in this group treated the same way. That covers both halves of `UL_DSAgentCreation_Add` and the other half of this page, so nothing still depends on the alias.

Nothing at runtime should change. The alias and the fully qualified name refer to the same types, so the method signatures keep the same parameter types. In particular, callers of `FnMsgBoxSettings` still pass a `System.Xml.XmlDocument`. The main risk is missing a use of the alias. Once the import is removed, any leftover `Xml.` prefix in this file would no longer point at the alias. It would then either fail to compile or resolve through some other route, which is worse. So I need to search the whole file for `Xml.` and not rely only on the methods I remember. In the sibling file that keeps `Imports System.Xml`, bare names like `XmlNode` stay as they are. Only the alias-prefixed uses need rewriting there.

Before touching the other pages, I will check whether any other file declares the same alias. If one does, it should probably get the same treatment for consistency. Aliases are per file, though, so leaving one in place would not break these pages. I will keep each edit to type names only and not touch the surrounding logic in these methods.

To verify, the project should build cleanly with no unresolved `Xml` references. The message-box path also needs a check. Feeding `FnShowMsgPage` the same `ERRMSG` XML as before should produce the same button type, default focus and default event from `FnMsgBoxSettings`. `FnGetTagValue` and `FnSetTagValue` should return the same strings for a known document, and `FnIsMsgTypeExist` should give the same true or false answers. If those results match before and after, the rename is behaviour-neutral.